The services project no longer builds against the shared enums in SELRADEX.Utils. This service still refers to employee and user type members by their old mixed-case names (Junior, Senior, GroupIncharge, Employee, ABCAdmin), which the enums no longer carry. The enums now use upper-case names, and until now there was no admin user type at all. Please bring this service in line so it compiles again and behaves as before. The customer contact list should keep its types and ordering, saved employees should still be stored as employee users, and admins and employees should still be able to log in.

This service uses the Utils enums in four places. The customer contact query builds a union of junior sales executives, seniors and group incharges. It tags each row with Convert.ToInt32 of an EmployeeType member and sorts by that Type in descending order. Both the employee create path and the employee update path set UserTypeID from UserType.Employee. The login lookup accepts a user only when the LoginID and Password match and the UserTypeID equals either ABCAdmin or Employee. All of these names are the old mixed-case spellings.

The cause is the move of the shared enums to upper-case member names. That move also reaches the other services, where CreditLimitStatus and MaterialType references get the same treatment. UserType used to end with SUPPLIER = 4 and gains ADMIN = 5 for admin accounts. So this file fails to compile until each reference points at its renamed member: JUNIOR_SALES_EXECUTIVE, SENIOR_SALES_EXECUTIVE, GROUP_INCHARGE, EMPLOYEE and ADMIN.

I could bring the old names back as aliases in the enums, but that would keep two spellings alive for every member. The other services are already moving to the upper-case form, so I'll just rename the references here. The Convert.ToInt32 calls stay as they are, since they already give the stored integer.

There are edge cases around the numbers behind the names. The contact list's OrderByDescending(r => r.Type) depends on the integer values of the EmployeeType members. I probably need to confirm that JUNIOR_SALES_EXECUTIVE, SENIOR_SALES_EXECUTIVE and GROUP_INCHARGE have the same values the old members had, or the list order will silently change. The login check is more exposed. It now compares against ADMIN, which is 5, so existing admin rows in the user table must actually hold 5 in UserTypeID, or admins will be locked out. That still needs checking against the data. It also matters that VehicleType is documented as matching only UserType's first five members by number, so nothing that converts between those two enums should ever see ADMIN. The employee save paths must keep writing the EMPLOYEE value, so the rows they create still pass the login filter. Other files in this project that use the old names will need the same rename.

A test should check login both ways. A user with matching credentials and a UserTypeID of ADMIN or EMPLOYEE should be returned. A customer or supplier with the same credentials should get null. Creating or updating an employee should store UserTypeID as the EMPLOYEE value with IsActive set. The contact list for a customer should carry the three employee types and come back ordered by Type descending, in the same order as before the rename.